The unattended job viewer's tests cover only part of what the screen does. Nothing checks that a search by panel type with "All revs" ticked returns the scheduled jobs of every revision of that panel type and no others. Nothing checks that deleting the selected job through its confirmation dialog marks the job deleted (state 10) and records the signed-on user. The export test also does not confirm that the exported details include the database name. I want these behaviours pinned down by tests so that regressions in searching, deleting or exporting are caught.

The viewer tests go through `RunViewer`. It creates a throwaway VIEWTEST user with user_id 0, opens the customer form inside an MDI parent, runs a step action against the form, and closes everything. Its only optional input is a file path, which goes on to the harness call together with `False`. `Search` reaches private fields by reflection, using names such as `_cmbBatchStatus` and `__cmdrefresh_0`. Each new test needs more controls: the panel list, the All revisions checkbox, the grid and the delete button. Writing out `GetType().GetField(..., Flags).GetValue` for every one of them would be noisy, so I'll add a small helper that adds the leading underscore and returns a `Control`. `Search` will use it too.

The search test sets `panel_type_rev_id` on the `ctlSingleList1` panel list to 161, ticks `chkAllRevisions`, and searches with status index 1. I read each row's "Rcvr - Acct #" cell into a list, sort it, and compare it with the two seeded jobs for the Panel-Three revisions, A01001-1600 and A01001-1700. Sorting keeps the assertion independent of grid order. Comparing the whole list, rather than using Contains, also catches jobs from other panel types that slip in. Those two account numbers rest on the seed data, so I should confirm that revision 161 really belongs to Panel-Three before relying on them.

Delete is harder. Clicking `btndelete` probably shows a warning message and then the modal `frmdelog` confirmation, and a plain step action cannot answer that dialog. `RunViewer` therefore needs an optional dictionary that maps a form name to an action, which it hands to the harness. That harness lives elsewhere and probably has to learn to accept these steps and run them when a matching modal form opens. This needs checking and probably extending. The action receives the dialog as `Object`, so `d.btnOk.PerformClick()` depends on late binding, and the test file has to allow that.

There is a second hurdle. The SECURITY option cache starts at user 0, which is the test user's id, so that user's options are never loaded and the delete button stays disabled. I won't change the security code to suit a test. Instead the test enables `btndelete` directly, the same way the delete option would, and leaves a comment saying so. That way the test still exercises the real delete path and does not hide the quirk.

The delete test inserts its own batch with id 917: account 2, user 1, state 0, and an end time one day ahead so the expiry sweep leaves it alone. It removes the batch in a Finally block. It picks the row whose `Unattended_Batch_ID` is 917 by setting `CurrentCell` to that row, so the outcome doesn't depend on row position. Then it asserts three things: a message mentions deleting "the unattended log for the selected unattended job", the state is now 10, and user_id has changed from 1 to 0. Setting user 1 on insert is what makes the user_id check meaningful.

For export, the existing test already checks the heading, the phone digits and the name. I'll add an assertion that the text contains "Database Name: " followed by a tab and "dbo", so the database line is pinned down along with its separator.